When a restaurant item has been sent to the kitchen but not yet started, and it is voided with no stock disposition given, the stock does not come back. Nothing has been cooked, so the stock should return. Voiding the whole sale already restocks such lines, and a single-item void should match.

ResolveDisposition uses any non-blank request as given, trimmed. With no request, it returns "Restock" only when there is no kitchen line, when the kitchen line is Ready, or when compatibilityDefaultRestock is set. Anything else gives "None". That is backwards for a line that is still Pending. The food has not been touched, so the stock is still good, and the sale-level void already restocks it. Meanwhile a Ready line, which has already been cooked, defaults to restock. The fix is to swap Ready for Pending in the default condition. I'll leave explicit requests and the compatibility flag alone. A Ready line without the flag now falls to "None", which seems right for cooked food. I'll update the doc comment to match.

The test in Selling2Tests should void one Adana with no stockDisposition, only reason code and text, and check the product's stock detail. It goes 50 − 2 + 1, so it should read 49. The request with no reason text should still get BadRequest.